The list forms do not agree on what to call the field that holds the connection timeout. Each form keeps the value under its own name, so the same setting is spelled differently from form to form. That has already caused a mistake: in one sibling form the description lookups are handed the form name where the timeout belongs. Give the timeout field one common name in every list form, starting with this transfers-by-room list. The timeout the caller supplies must still reach every query, lookup, edit dialog and newly opened list exactly as it does today.

This form stores the caller's timeout in `ConnTimeOut_internal` and sets it in two places. The first is the configuration path, which copies the `ConnectionTimeOut` parameter. The second is the show-with-data path, which copies its `ConnTimeOut` parameter and then builds `LogiXSP` from the field. After that the field is the only source of the timeout. It goes to the `SP` instances created for the asynchronous load and for the single-row read. It goes to every `FunzioniTabelle.LeggiDescrizione*` call that fills the organization, area, site, building, floor and room cells on both the entry and exit sides. It goes to both `FormModificaPostazione350.ShowDialogConDati` calls. It also goes to `ShowNoDialogConDati` on the copy of this form that opens under the same MDI parent.

The sibling list forms keep the same value under other names. The software applications list also uses `ConnTimeOut_internal`. The postazioni list 301 uses a plain `ConnectionTimeOut` member. That spread is what lets errors slip in. In the hardware-per-postazione transfers form, the description lookups receive `NomeForm` in the timeout position, and nobody notices because there is no single, obvious field to reach for. I'm settling on `ConnectionTimeOut_internal` for every list form. It matches the `_internal` suffix the other stored members already use, such as `NomeServer_internal`, `NomeDataBase_internal` and `VersioneDataBase_internal`.

I considered keeping `ConnTimeOut_internal` and adding a second name that points at it. That would leave two spellings for one value, which is the very confusion I'm trying to remove. A straight rename of every use is clearer. Every reference in this form is a simple read or assignment, so the rename changes no behaviour. The value assigned in both init paths stays the same, and every consumer keeps receiving it in the same argument position.

A few details need care. The parameters named `ConnectionTimeOut` and `ConnTimeOut` stay as they are. VB is case-insensitive, but neither parameter collides with `ConnectionTimeOut_internal`, so no unintended shadowing appears. The configuration path still builds `LogiXSP_internal` from the parameter rather than the field, and that is fine because the two hold the same value at that point. I also need to check where `ConnTimeOut_internal` is declared. If it lives in this file or in a shared partial or base, the declaration has to be renamed too. Otherwise the build fails, or worse, a stale field survives while the new one is never assigned. The latter would silently send a zero or default timeout to every lookup.

The other list forms have to move at the same time. Those include the software applications list, the postazioni list 301 and the hardware-per-postazione transfers form. In that last one, the lookups should take the stored timeout instead of the form name. Any other form that still uses `ConnTimeOut_internal` probably needs the same sweep, and a project-wide search for the old name should come back empty when I'm done.

A test should open this list through the show-with-data path with a distinctive timeout. It should then confirm that the loading `SP`, the description lookups for both entry and exit columns, the edit dialog and the form opened in a new window all receive that exact value. The configuration path should be checked the same way. For the hardware transfers form, a test should confirm that the lookups get the numeric timeout and no longer get the form's name.